The DevExpress-backed WinForms controls have no regression tests for several behaviours that are easy to break again. A list column should show the time only when its date attribute asks for it. A date editor should show hours and minutes only with a time precision. A token edit should list each item once when its display member is set after its data source. A wide-range track bar should put the value at its tick. A line chart with one series per argument should bind and colour every series. A cancelled tab change should not leave the tabs unable to lay out.

The DevForms test class already drives real windows and controls on a UI thread through `_ui.Run`, with helpers such as `ShowWindow` and `All`. It has ribbon and synchronisation tests, but nothing covers date formatting, token lists, track bar scaling, chart series or tab paging. Each of these depends on details of the DevExpress controls under our wrappers. A change to the wrappers or an upgrade of the vendor library could quietly break any of them. I want each expectation written down as a test that fails on its own.

For list date columns, I need a small model whose two `DateTime` properties carry `UIListColumn` plus `UIDateTime`, one as `DateTime` and one as `Date`. A container exposes a list of them through `UILayout(0, 0)` so `ShowWindow` builds a real grid. I find the `GridControl` in the form, then the `DataGridView` inside it, and read `FormattedValue` rather than the raw value, because formatting is the point. The first cell must contain "14:30". The date-only cell must not contain "9:15". I check substrings rather than whole strings so the test does not depend on the machine's date order, though "14:30" still needs a culture with a 24-hour clock. The form is closed in a `finally` block so a failing assert does not leave a window open.

Date editors work the same way, on `DvDateTimeEdit` directly with no form. One editor uses `DateTimeInMinutes` and the other `Date`, both set to the same instant. `Text` should contain "14:30" only for the first one. I also assert that `Precision` reads back as set, which catches a setter that changes the display but loses the stored value.

The token edit case is about ordering. `DataSource` is assigned first in the initializer and `DisplayMember` afterwards. If the control rebuilds its tokens on each property change without clearing them, the items appear twice. It could also keep entries built before the display member was known. Asserting that `Properties.Tokens` descriptions equal exactly "One", "Two" in order covers both failures. For the track bar, I set `Maximum` 20000 with `Increment` 10 and `Value` 15000. The underlying `TrackBarControl` should then have a maximum of 2000 and a value of 1500, so the wrapper divides by the increment. Casting to the base type reads the vendor value, not the wrapper's own `Value`.

For the chart, `DvChartControl` is set up as a line chart whose series member and argument member are the same name field, fed two sales in unsorted order. Binding may be deferred, so I call `Application.DoEvents()` before asserting. Then there should be two series, and no series view should have an empty `Color`. An empty colour would mean line series were created but never given a palette colour.

The tab case needs a shown form, since layout only happens for a realised control. I create the tabbed control through `WinFormsPlatform.Instance.ControlFactory`, add two pages, and cancel every `SelectedPageChanging`. Setting `ActivePage` to the second page must leave the first one active. Then I resize the control to 400 wide and check that the first page's width follows. That catches a wrapper that suspends layout around the page switch and never resumes it when the switch is cancelled. The exact page width the vendor control gives depends on its own layout, so that assertion still needs a look once it runs. The test needs two extra namespace imports, for charts and panels, and a plain model for the chart data.